Once a player has used up all their packs, My Packs shows only the "level up to earn" prompt. If they then earn a pack, for example by levelling up, My Packs stays stuck in that empty state. The prompt should go away and the pack cards should come back, so the new pack can be opened.

When any entry of PlayerManager.instance.p.OwnedPacks is above zero, the refresh loops over the children of pack_grid_my_packs and finds each card by its title label, such as "RARE PLAYERS PACK", to update it. It never undoes the empty state. The no-packs path probably hides the cards and scales levelupToEarn up to full size. So when packs come back, the cards stay inactive and the prompt stays over the grid. The fix is to make the owned branch restore its own view each time it runs.

At the top of that branch I'll shrink levelupToEarn to zero with TweenScale.Begin over 0.2f. I'm not disabling it, because the prompt is probably shown with a scale tween and this keeps the two transitions the same. Inside the loop I'll call SetActive(true) on every child, not only the cards that match a title. That keeps the old behaviour of showing all cards, and a zero-count card such as ICON PACK can still be tapped and print "No packs left!".

The test should cover the whole cycle. First empty the packs and check that my_packs shows nothing and levelup_to_earn is at scale one. Then level up to 5 and check that the rare pack shows a count of "1" and the prompt's scale is zero after a wait. Finally, opening the rare pack should still work.